The client still has its own path for an OSI company to upload a CSV of suggested monitored properties, and the dashboard's daily check-in counts still report an arrival count next to the check-in count. Suggestions are meant to come in through the biosecurity area's upload page instead, and the arrival figure is being dropped from the check-in counts. The client tests need to keep covering the grower's side: suggestions matched to their email (case-insensitively), linking one, answering the OSI request, and refusing to link to someone else's property. They should not depend on the retired upload or the arrival figure.

Right now the account-setup tests create suggestions by building rows with the `Row` helper and sending them through `MonitoredPropertiesService.UploadProperties(osi.Id, ...)`. Each row is a `SuggestedMonitoredPropertyCsvRow` carrying the property name, an address, an email, an industry id and coordinates. That is the only reason the tests import `BriroBex.Portable.Common.Models`. Once the client no longer offers this upload, both the helper and the import have nothing to build on, and the tests will not compile.

The tests do not really care how a suggestion gets created. What they check is that the grower sees the suggestions addressed to their email, that the match ignores case ("GROWER@example.com" and "grower@example.com" both reach them while "someone@example.com" does not), and that conversion works only against the grower's own property. So I will put the suggestions straight into the harness store. I will add a `Suggest(h, osi, name, email)` helper that takes `h.Store.Lock` and adds a `SuggestedPropertyDto` to `h.Store.SuggestedProperties`, with an id from `h.Store.NextId()`, `SuggestingCompanyId` set to the OSI company, the name, an address of name plus " Rd", the email, the same "KPIN-" industry id as before, and an empty `Reasons` list. The store also seeds `othersProperty` under that same lock, so this follows an existing pattern. I could have kept calling some other upload endpoint from the client, but none is meant to remain there. Seeding the store keeps these tests on the grower's behaviour and away from a page they do not exercise.

The second test, `SuggestionsAreLinkedOnlyToTheOwnersOwnPropertiesAndUploadedOnlyByTheOsiCompany`, also checks that a grower who is not an OSI admin has their upload refused and creates no "Fake" suggestion. Without the client upload that half of the test cannot run, so I will rename it to `SuggestionsAreLinkedOnlyToTheOwnersOwnProperties` and remove the refused-upload step and its comment. The rest stays: `Assert.Single` on the grower's suggestions, and `Convert` returning false when it points at `othersProperty.Id`. The single-suggestion assertion still makes sense, because only one suggestion is seeded for the grower. Whether the new upload page enforces OSI-admin rights is not something this client harness can check, and it probably needs its own coverage wherever that page is tested.

In the first test I seed three suggestions in place of the upload. The later steps (logging in, reading suggestions, linking one, answering the OSI request) stay as they are. One thing to check is whether the seeded DTO fields match what the old upload produced. The old rows carried latitude and longitude, and the new DTO takes `PropertyAddress` with no coordinates. If any later assertion in that test reads coordinates from a suggestion, it needs a look.

The dashboard test currently asserts `(1, 3, DateTime.UtcNow.Date)` against `(CheckInCount, ArrivalCount, Day)`. With the arrival count leaving the check-in counts, that tuple becomes `(1, DateTime.UtcNow.Date)` against `(CheckInCount, Day)`. The surrounding assertions on incident totals, team locator counts and the `ErrorCode.Forbidden` for the OSI company stay the same, so the dashboard keeps its other behaviour under test.

The tests should fix these points: case-insensitive email matching delivers exactly the grower's two suggestions and not the third, converting against another owner's property returns false, and the daily check-in count for today is one. Other files probably change alongside this one, including the removed client service or method, the CSV row model and the check-in count DTO. The build will show any leftover references to them.